When a computer player lands on a Share-the-Wealth space and the Share-the-Wealth pile is already empty, the game stalls. The turn never finishes and play never comes back to the human. Landing there with no cards left should simply give nothing, and the turn should carry on as usual. A long game can empty the pile, so this matters.

In the game state machine, the kGiveShareTheWealth case waits on DoneWaiting() and then draws one card. When the draw succeeds, the code moves toward kFreeMove, either directly or after the 3000 ms timer through m_delayNextState. When the draw gives nothing, no state is set at all. The old comment admits this: the state stays put and nothing else moves it on. The fix is an else branch that calls setCurrState(State.kFreeMove), so an empty pile ends the same way as a normal draw, minus the card. I will update the comment to match. I could have refilled or reshuffled the pile instead, but that would change the rules. Skipping the card is the smallest fix that gets the turn moving again.

For the test, I will continue Mary's AI turn and drain m_pShareTheWealthCardPile with drawOne() until it returns null. Then I will land her on a kShareTheWealth space with id below 125. The test should pin down two things: Bob's turn arrives, meaning no hang, and Mary's Share-the-Wealth card count stays the same. I will also reword the class summary to cover emptied piles.